Several places in the framework and its tests spell out fully qualified names such as System.Collections.Generic.List, System.Linq.Enumerable.Contains and System.Enum. These make the code noisy and inconsistent with neighbouring code that already uses short names. Tidy them to the short forms without changing behaviour.

In the test file, the assertion that exactly one "overclock" booster sits in BoosterCatalog's private _all spells the type as System.Collections.Generic.List<BoosterDef>. The file already imports System and System.Linq but not System.Collections.Generic. The catalog reload code has the same pattern: the anomaly and booster Reload and Apply casts write out System.Collections.Generic.List and Dictionary, the booster existence check calls System.Linq.Enumerable.Any, and the mod and quota Reload removals call Contains as static methods. The mod catalog code a few lines away already uses the plain List and Dictionary forms. This is style only, so the goal is that nothing behaves differently.

In the test I add a using for System.Collections.Generic and shorten the generic argument. In the catalog files, Enumerable.Contains and Any become extension calls, and System.Enum becomes Enum. Those files probably need using directives for System, System.Linq and System.Collections.Generic, so I check that each one compiles. No new test is needed. The existing assertions keep covering the same behaviour.